The scalars collection class doesn't line up with its COM interface. ScalarType is wired to the persistence library interface instead of IATVScalars, and Contains implements no interface member at all. Clients working through IATVScalars can't reach these members. They should be reachable as part of that interface contract.

The collection class holds its items in mCol. Enumeration already goes through IATVScalars.GetEnumerator. But the ScalarType property declares Implements ATVINTERFACESLib.IATVPersistence.ScalarType, which probably no longer matches where ScalarType is meant to live. Contains(key) is a plain public function with no interface binding. It just returns mCol.ContainsKey(key). A caller holding an IATVScalars reference therefore can't use Contains. ScalarType is bound to the wrong interface for how the object is consumed. I'll point ScalarType at ATVInterfacesVB.IATVScalars.ScalarType and mark Contains as Implements IATVScalars.Contains. The bodies stay as they are.

This matches the wider cleanup in the sibling classes. ATVScalar, ATVArray and ATVApp are picking up explicit Implements clauses on members such as NodeIndex, SetSize and UpdateControlsInScalars. Those classes also move from Inherits to Implements for ATVINTERFACESLib.ATVPersistence. IATVScalars must actually declare both members with matching signatures, String for ScalarType and Boolean for Contains(String), and that still needs a check. A test should go through an IATVScalars reference, set and read ScalarType, and confirm Contains reports true for a present key and false for a missing one.